The camera setup code in MetisXna.Graphics names a local variable `virtualAspectRation`, a typo for "ratio". It shows up in two places where the initial zoom is computed from the virtual resolution. The misspelling makes the code harder to read and search. The spelling should be corrected without changing how zoom or offsets are calculated.

Two blocks in this class do the same setup. Each sets Origin to half the virtual resolution and sets Zoom to 1. It then computes a local float from virtualResolution.X divided by virtualResolution.Y and compares it with GraphicsDevice.Viewport.AspectRatio. When the virtual aspect is wider, it sets DefaultZoom from the viewport width and uses ExtraOffset to center the image vertically. The local is spelled `virtualAspectRation`, which is simply a typo. Because the variable is local to each block, renaming it in both places, including the declaration and the comparison that uses it, covers every reference.

I'll rename it to `virtualAspectRatio` in both blocks. That matches the neighboring Viewport.AspectRatio property, so a search for "AspectRatio" finds it. I could instead pull the duplicated setup into one shared helper, but that is a larger refactor than a spelling fix calls for, so I'll leave the structure as it is. No behavior changes, so the main check is that the project still compiles. A camera test that checks DefaultZoom and ExtraOffset for wide and tall viewports would still be a useful regression guard.